The weapon tests compute their own hash of the "WeaponMode" animator parameter in a private static field, separate from the one the game code uses. If the parameter is renamed or its hashing changes, the tests can silently drift from what the game actually writes to the animator. The tests should read the weapon mode through the same shared animator parameter identifier the runtime relies on, so there is a single source of truth.

Right now WeaponTests declares a private static readonly int WeaponMode set to Animator.StringToHash("WeaponMode"). It uses that hash in three tests to check the animator's float after attacking or cycling weapons: 1f after a ranged attack, 1f then 2f around a melee hit and a second attack, and 0f back in the default group state. The string literal is duplicated knowledge. The project probably already exposes animator parameter hashes through an AnimatorAPI class, with a WeaponMode member that the character animation code uses. I still need to confirm that AnimatorAPI.WeaponMode exists, is accessible from the test assembly, and hashes the same name.

I'll drop the local field and point every GetFloat call at AnimatorAPI.WeaponMode. I'm not adding a new constant in the test or a shared test helper, because that would only move the duplication somewhere else. The expected values of 0f, 1f and 2f stay as they are. What the tests pin down is the same as before: the weapon mode float on the character's animator after each action. From now on it is read through the identifier the game writes with, so a renamed parameter breaks the tests instead of passing by accident. No other files need to change.